The accessory item ID stacking code in SymbolProperty no longer builds against the current HyDrawCAD2024 utility library. It still calls the settings reader unqualified and compares AutoStackAccID against stacking enum member names that the library no longer uses. Other SymbolProperty files are being moved to the library's current naming, and this one has to match so the project compiles again. Placing a new accessory ID beside the previous one, horizontally or vertically by quadrant, for both block references and envelopes, must behave exactly as it does today.

This part of SymbolProperty computes the AlignmentPoint for the next accessory item ID. It first gets a quadrant string, from GetQuadrantForItemID for a block reference or from GetQuadrantForEnvelopeItemID for an envelope. If ObjSettingsutility is still Nothing, it loads the settings with ReadData(oDocument). It then branches on AutoStackAccID. In the horizontal case a right-hand corner steps right by the previous ID's width plus half the new text width. In the vertical case top corners step up. For block references, positionhor and positionver can override the corner rule once a chain already runs the other way.

The logic is fine. It just no longer matches the utility library. ReadData is called unqualified, and the branches compare against EnumAutoStackAccessoryID.StackHorizontal and StackVertical. The other SymbolProperty files are moving to CUtility.ReadData and to the k-prefixed members: kHorizontal and kVertical for stacking, kMetric for units, and kDash and kDot for the separator. So this file has to follow the same naming. Another file also uses VerticalStack and HorizontalStack for the same enum, so both spellings collapse into kHorizontal and kVertical.

The least risky fix is a mechanical one. I qualify the ReadData calls as CUtility.ReadData and swap the two enum members in both stacking routines. I leave the quadrant logic, the offsets and the lazy caching of ObjSettingsutility untouched. I considered adding an Imports line or a local alias to keep the short ReadData name. Explicit qualification is what the sibling files do, though, and it avoids any clash with another ReadData that might be in scope. I also considered comparing against integer values instead of names. That would hide the meaning, so I won't.

The main thing to check is whether AutoStackAccID is persisted as a number in drawing data. If it is, kHorizontal and kVertical must keep the same underlying values that StackHorizontal and StackVertical had. Otherwise existing drawings would silently switch stacking direction. I still need to look at the enum definition to confirm that. The caching stays as it is: settings are read only when ObjSettingsutility is Nothing, unlike the balloon-type path elsewhere that reloads on every call. Any other file in the project that still uses the old member names or the unqualified ReadData also needs the same treatment. A full build will show where.

A test should pin down the resulting coordinates, not just that the code compiles. Take a block reference in TOP|RIGHT with horizontal stacking and positionhor 0. It should land at the previous X plus the previous width plus half the text width, with the same Y. With positionhor 2 it should step left instead. Under vertical stacking, the comment's example should hold: a previous ID at Y=5, height 2 and half height 0.5 gives Y=7.5 when stepping up. The envelope variant should give the same placements per quadrant for both stacking modes.